The Korean-language checks in the limited-mode popup and the other UI scripts compare the language setting against a mix of enum spellings, such as `LangType.Korean`, `LanguageTypeEnum.Korean`, `Type.KR` and `KOREANT`. The code needs one consistent way to ask "is the language Korean?" so it compiles and Korean sprites and text appear reliably.

In the limited popup manager, two places compare `Singleton<LanguageMgr>.Instance.LanguageType` against `LanguageMgr.LangType.Korean`. The first is the initial setup, which swaps the title, reward and start button sprites to their `_kr` variants. The second is the later refresh that sets the start button sprite when `_isActiveStart` is true. Sibling scripts spell the same idea many other ways, including `LanguageMgr.Type.KR`, `LanguageData.LANGUAGE_TYPE.KOREAN`, `GameData.UI_LANGUAGE_TYPE.LANGUAGE_KOREA` and `Language.Kr`. They probably cannot all match what `LanguageType` actually returns, and `KOREANT` looks like a typo. Where a comparison doesn't resolve, the Korean branch fails to compile or never matches.

I'm standardising every call site on `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`. This popup's two comparisons are part of that, along with the other limited, shop and popup scripts. I'm not adding a helper like `IsKorean()`, because keeping the direct comparison leaves each branch body untouched. The else branches stay as the fallback for every other language. Still to check: `LanguageMgr` must actually expose that enum member, and no remaining file may use an old spelling. A useful test sets the language to Korean, opens the popup, and asserts the three `_kr` sprite names. It should also cover the start-button refresh.